The shared demo/test dataset now includes extra B2B customers (SKISCHOOL and TOURS), a head office cash desk, a MILES price group, and a different B2C customer in a card test. Several tests still assert against the old, smaller data, so they no longer describe what the services actually return. They need to match the current dataset so the suite stays meaningful.

In the action pad test, GetActionInfos for the "Passes" pad returns a ChangeToCustomer action whose ReferenceIds, once sorted, are checked against exactly "1;ALPINA" and "1;BELLEVUE". The ChangeToCustomer reference ids are probably the offered B2B customers. The same pair is hard-coded in the B2B customer test. Since the dataset now has SKISCHOOL and TOURS as contract customers too, I expect the sorted list to be "1;ALPINA", "1;BELLEVUE", "1;SKISCHOOL", "1;TOURS". The ids are sorted with the default string comparer before comparing, so the new entries fall at the end alphabetically and ordering stays deterministic.

I am updating the expectation rather than filtering customers in the service, because the new customers are legitimately part of the data. Other assertions in this test stay as they are: the action order, the six DAYC ticket ids, and "Add the passes". The matching fixes elsewhere also need to land: report rows for cash desks and price categories, the MILES price group, and the C111 customer in the card test. Otherwise the suite stays inconsistent with the data.